In the "chico/grande" activity, the feedback after an answer is out of sync. On a correct answer, the praise clip that plays is often not the one the hover channel records as current. The screen refresh and the return of the buttons are also timed to the length of some other randomly picked clip. Wrong answers have the same problem. After the final failure, the buttons come back on the length of a random clip instead of the failure clip that actually played. The wanted result is that each response plays one clip, records that same clip, and times the next steps by it.

Right now the answer-check code calls Random.Range separately at every use. In the correct branch there are four independent draws from 0 to 3. One sets CanalAudioHover.currentAudio, one picks the clip that plays, and two pick clips whose lengths schedule actualizarPantalla and worldManager.setBotonesActive through tareas.Nueva. So the stored current audio may not be the sound that is playing. A later Stop on it would then miss the real sound. The delays also follow an unrelated clip, so the screen can change or the buttons can return before or long after the praise ends.

The wrong-with-tries-left branch has the same split. It is worse in one way: the timing draw uses Random.Range(0, 3), which can land on index 0, the final-failure clip, even though only indices 1 or 2 are ever played there. In the out-of-tries branch, index 0 already drives actualizarPantalla, but the button timer still draws randomly from 0 to 2.

The fix is to draw once per branch into a local index and use it for currentAudio, Play, and the tareas.Nueva delays. The out-of-tries branch uses index 0 for the button timer too, since that is the clip it schedules against. I keep the existing ranges as they are: 0–3 for praise and 1–2 for retry feedback, so the arrays still need at least four and three entries. Caching the AudioSource would also work, but keeping the index pattern matches how the rest of the branch is written.

The same duplicated-random pattern appears in the sibling activity scripts, so they need the same treatment for consistent behaviour. A test should stub or seed the random source. It should then check that the clip played, the clip stored in currentAudio, and the clip whose length sets both delays are the same. It should also check that the failure path's button delay equals audiosIncorrecto[0]'s length plus one second.